The generated message classes name their shared static parser with short, unclear names such as `ckh` in ObjectField, `chv` in DocumentPathItem, `bpz` in Capability and `cmq` in ServerHello. The ObjectField doc comment even says "the shared parser ckh". Nothing says what these fields are, and each class uses a different name for the same thing. Readers have to trace the static constructor to work it out. I want every message class to call its parser by one clear, matching name. Parsing behaviour, public signatures and the `PARSER` property must stay exactly as they are.

In ObjectField, every public parse entry point delegates to one static field, `ckh`, which the static constructor fills with a new `ObjectField.ObjectFieldParser` right after `DEFAULT_INSTANCE` is built. This covers the ByteBuffer, ByteString and byte[] overloads of parseFrom and the InputStream and CodedInputStream overloads through `GeneratedMessageV3.parseWithIOException`. It also covers parseDelimitedFrom, `parser()`, `getParserForType()` and the hidden `PARSER` property. The name tells a reader nothing, and the doc comment repeats it as if it meant something.

I am renaming it to `parserInstance`. That name describes the field and matches the name I am giving the same field in DocumentPathItem, Capability and ServerHello. The other obvious choice is to rename it to `PARSER`, as the protobuf runtime usually does. I am not doing that because this class already exposes a public static property named `PARSER` that returns the field, so the two would collide. Keeping the property and giving the backing field a distinct, descriptive name avoids the clash and leaves the public surface untouched.

While I touch each return statement, I am dropping casts that add nothing. The object-to-object-to-ObjectField double cast on the direct `parseFrom` calls becomes a single cast to ObjectField. The same goes for the two-argument `parseWithIOException` and `parseDelimitedWithIOException` calls. In the single-argument InputStream and CodedInputStream calls, the argument is already typed, so casting it to its own type is noise and goes. The `PARSER` getter stops casting the field to `Parser`. The other classes declare their field as `Parser`, and this one should be the same, so that cast was a no-op. The remaining casts on arguments in the two-argument overloads are harmless, and I am leaving them so that overload resolution stays visibly the same. None of this changes which overload gets called or what gets returned.

The rename reaches further than the uses in this class. The field declaration itself has to change. Any other reference to `ckh` in the project needs a search as well, for example from the nested Builder, the parser class, or the outer MysqlxExpr class. The field is internal, so references can only come from inside this assembly. I also need to check whether anything looks the field up by name through reflection or attribute metadata. That is probably not the case, but it still needs a look. The same sweep applies to the sibling classes. Capability's descriptor accessors `boy` and `boz` are getting descriptive names in the same pass, so their callers need updating too. I am fixing the doc comment to say "the shared parser" rather than naming a field.

Initialization order matters here. The static constructor sets `DEFAULT_INSTANCE` and then the parser, and I am keeping that order so nothing sees a null parser during type initialization. `parser()`, `getParserForType()` and `PARSER` must all keep returning the same single instance.

A test should parse a serialized ObjectField through each overload: ByteBuffer, ByteString, byte[], InputStream, CodedInputStream, delimited input, each with and without an extension registry. It should check that each result equals the original. It should assert that `parser()`, `getParserForType()` and `PARSER` are reference-equal. Finally, in line with the doc comment, it should check that input missing a required field raises InvalidProtocolBufferException instead of returning a partly built message.